Drawing the settings tab headers changes the whole form's font to bold as a side effect. After the tabs paint once, other controls that inherit the form font turn bold. The selected tab should still show bold gold text, but the rest of the form's font must stay as it was.

The owner-draw handler for Setting_Tab builds a bold copy of Setting_Tab.Font and assigns it to this.Font, meaning the form's Font. It then uses this.Font to draw the selected tab's caption and Setting_Tab.Font for the others. Assigning the form's Font on every paint is the problem. Child controls that don't set their own font probably inherit the form's font, so they switch to bold. That change also probably triggers relayout and more repaints.

The simplest fix is to keep the bold font in a local variable and pass that to DrawString for the selected index. The other tabs keep drawing with Setting_Tab.Font, and the brushes and string format stay the same. I could cache one bold font in a field, which would avoid allocating a new Font on each paint. But a local keeps the change small. This handler already creates new brushes on every call, and I'm leaving them as they are here. A test should confirm that the form's Font is unchanged after the tab control paints. It should also confirm that only the selected tab's caption is drawn in bold gold.